The start menu and other screens crash or misbehave once a power-up such as turbo reaches its top level, because the level tables are read one entry past the cap. Maxed power-ups should simply count as not upgradable, and notifications must still appear for upgrades that remain affordable.

Right now the menu's upgrade check computes, for example, enableTurbo by first reading WD.TurboLevels[turboLevel + 1].PanelBuyNuts and only then testing turboLevel < 4. At the cap, that index is one past the top level, so it only works if the level table holds an extra entry beyond the cap. The same pattern applies to bullet time, which caps at 2, and to start turbo and magnet, which cap at 4. The score screen's copy of this check has the same ordering. I would rather not depend on padding the tables, because that is fragile. Putting the cap test first lets && short-circuit, so the table is never read past the cap. The workshop panel indexes the same way, so I clamp it to the owned level at the cap.

The menu test should pin this down. A save with turboLevel 4 and 300 nuts must still show "Upgrade available!", since, per the test's note, start turbo at 250 remains affordable. The same save should also still show the chest notification. The score test and the workshop cap test need the same kind of maxed save.